The shield (invincible) pickup's stacking cap is shared across all snakes. Once any snake with the "propGain" skill picks one up, every other snake, player or rival, can stack up to 3 as well. Each snake should be capped by its own skill only, with the normal limit for everyone else.

When a "head" collider enters the trigger, InvincibleProp checks whether the RoleFunction on the head's parent has useSkill set to "propGain". If it does, the code assigns 3 to the component's maxPropCount field. That is a permanent write to shared state on the pickup. Every later snake that touches the same pickup is then compared against 3, not the configured default. So the propGain bonus leaks to snakes that don't have the skill.

The fix is to compute the cap per collision. I start a local from maxPropCount, raise it to 3 only for a propGain role, and compare invincibleCount against that local. The field stays as the configured default. A test should cover several pickups: a propGain player reaches 3 shields, and a non-propGain snake touching the same pickup afterwards still stops at the default. Prop pickups probably have the same pattern and are worth a look.